When installed catalog or devcaps files cannot be installed, the error message says there was a problem but not which file or location. Users cannot tell where to look. The message should name the path that failed, wherever this error is shown.

Right now both branches that call FileUtil.InstallFiles(lfpCat) show StrResource.GetMessage("msg_InstalledFileProblem") as it is when areAllFilesInstalled is false. The devcaps loader does the same when Success is false. None of them say which path is involved. I want the resource text to hold a %s placeholder and each caller to fill it with String.Replace. Here that value is pathInstalledCat, and in the devcaps loader it is fiInstalledDevcaps.FullName. I'm using Replace rather than string.Format because the text probably comes from translated resources. A stray brace in any language would make Format throw, and Replace does nothing when %s is missing.

The resource strings still need a look: every language needs %s in msg_InstalledFileProblem, or the path simply won't appear. A test should force the install to fail and check that the error text contains pathInstalledCat. The UI helper now throws the first handler exception from Pump, wrapped in a new Exception, so a broken message path shows up as a failure in that test.